In MapLayer's city loading, the local holding the value read from the "ShopPosition" key is called facebookPosition. It has nothing to do with Facebook, so the name misleads anyone reading the code. This is part of a wider cleanup that gives misleading or meaningless local and parameter names descriptive names, with no change in behaviour.

When MapLayer builds each city, it parses the "ShopPosition" string from cityDictionary into a Vector2 called facebookPosition. It then passes that value to City.CreateCity, right before manuelPosition. The name probably comes from an older meaning of that slot. Today it just hides the fact that this is the shop's position, which is confusing when read next to "ManuelPosition" and manuelPosition. I'll rename it to shopPosition so it matches the key it is read from and the naming style of its neighbour.

This is a rename and nothing more. The key string, the parsing call and the argument order to City.CreateCity stay exactly as they are. The local is used only twice, at the parse and at the CreateCity call, so both must change together or it won't compile. The matching parameter name inside City.CreateCity may still say facebook and should be checked. Renaming it there would be a separate tidy-up. No new test is needed. The existing map loading should still place the shop marker where it did before.